The helper that collects company reports pending for Velnenix no longer builds. It relies on an extensions namespace that the project is dropping, and on CMS helper calls that now take the root company as a Guid. The helper should compile against the current CMS helper and the CodeJam extensions the rest of the helpers already use. It must behave exactly as before: the same company cards and operator profiles, documents deduplicated by DocId, cancellation honoured, and the udp_Profiles failure still logged.

GetCompanyReportsForVelnenixPending picks one of two call shapes for CmsHelper.GetOperProfiles and CmsHelper.GetCompanyCards, depending on whether a cancellation token was passed. It keeps only cards whose profileType equals RefProfileType.Company, ignoring case. It then flattens the matching operator profiles into EdsItem values, removes duplicates with DistinctBy on DocId, and materializes the result. The failure path of the udp_Profiles query writes a message built with ex.ToFormattedString() and returns the rows gathered so far. Both ToFormattedString and, probably, DistinctBy come from Crs.Db.Extensions, and that import is what breaks.

I'll import CodeJam and CodeJam.Collections in place of Crs.Db.Extensions. This matches the neighbouring helper, which already imports both. CodeJam supplies ToDiagnosticString for the log message and, probably, DistinctBy. The calls pass the root company to the rootCompanyId parameter, which CmsHelper declares as a Guid. The class's root company member appears to be named RootCompany, not RootCompanyId, so I'll pass that and still need to confirm it is a Guid. Inside the SelectMany lambda I'll return items.ToArray() instead of the lazy sequence. Each profile's items are then built once, while that profile is in scope, and SelectMany gets a concrete collection type. DistinctBy could be replaced with a GroupBy, but the CodeJam extension keeps the code as it was.

The two-branch handling of cancellation can stay as it is. CmsHelper throws through ThrowIfCancellationRequested before it touches the database. A test should check three things. A pre-cancelled token makes the method throw. Only company-type cards whose uidCompany has operator profiles produce items. Two profiles that yield the same DocId give a single entry. Other callers of the old extensions namespace still need a look.